The using blocks in the Kingdom GUI scripts and nearby files still point at namespaces that no longer exist, such as Core.Game.State and GUI.Watchtower, and they carry many unused imports. The files need to compile against the current layout, where Game is a class in Core, and the clutter should go so it stops hiding real dependencies.

At the top, this file imports Flibustiers.Client.Assets.System.Core.Game, its Screens subnamespace, and a static import of Game.State, as if Game were a namespace tree. Game now appears to be a type in Core, and its former children are probably nested members. That would leave these usings broken or redundant. One static import of Core.Game should bring State, UI and similar nested types into scope without a qualifier, and several of the sibling files are moving the same way. A plain using of Core would also work, but then every State or UI reference would need a Game. prefix. Other files that take that route are the ones that already write the prefix.

Abordage, Lifetimes, Utilities, BelneVo.Flibustiers.Shared and the PersonalReportComponents and Content namespaces look unused here, so I am dropping them. The imports I am less sure about are Lifetimes, since the BelneVo.Flibustiers.Client.Api.Lifetimes using stays, and Utilities. If any name stops resolving, the compiler will flag it. No new behaviour is involved, so the real test is a clean build of the whole client assembly with no ambiguity errors between static members and local names.